In any window that is not 16:9, the main menu buttons do not react where they are drawn. The camera letterboxes the view to 16:9, but hovering or clicking the Play, How-to or Exit button misses them, so a 1280 x 960 window has a menu that cannot be used. The buttons should light up and open their scenes wherever they appear, at any window size. The high scores screen should also work in such a window: its exit must lead back to the menu, and names should line up in their column.

In MainMenu's setup, the screen-pixel rectangles for the three buttons (playStart/playEnd, htStart/htEnd, exitStart/exitEnd) come from camera.WorldToScreenPoint before the camera's viewport is changed to the 16:9 target. In a 1280 x 720 window the viewport never changes, so nothing goes wrong. In a taller window the later rect change shifts where the buttons are drawn, but the stored rectangles keep the old, un-letterboxed coordinates. The existing comment already admits the rectangles are computed only once.

The smallest fix is to move the six WorldToScreenPoint calls after the block that sets camera.rect, so they use the final viewport. I could check each frame against renderer bounds, but that is a bigger rewrite of the Update hover logic, and resizing after startup is still out of scope. I will keep the comment saying so. The high scores screen gets its own exit to the menu, and its name column is padded to a fixed width. It probably places its hit area the same way, so that code needs a look for the same ordering problem.

The test harness's Game.Open only takes a scene today, so it needs optional width and height parameters, defaulting to 1280 x 720, that set Screen.width and Screen.height. The tests then add a 960-tall case for the Play button at y 236, which is the 720 position moved up by the 120-pixel letterbox margin. The high-score test becomes a theory. One case clicks the centre to start a game (scene 2), and the other clicks the exit at 1216, 804 in a 960 window and expects the menu (scene 1). It also checks that "Ada" is left-padded to 30 characters in the listing.